When the camera picker opens with a camera already chosen, that camera is shown ticked and selected. But if the user confirms without changing anything, the returned camera still holds only the incoming id in its name field and lacks its real details. Confirming the preselected camera should return that camera fully populated.

While the rows are loaded, the constructor's incoming camera value sits in this.camera.name, and each row's "id" is compared against it. On a match, the code sets selectedItem to that node and ticks its checkbox. Nothing else on the camera object changes, so the dialog is left holding a camera whose name is really an id, and whose other fields are probably empty. Whatever reads this.camera after the user accepts the preselected entry gets an incomplete record. Other selection paths presumably fill the camera only when the user clicks a different row.

The fix is to copy the matched row into this.camera at the point where the match is found. That covers id, name, cameratype, camid, videourl, snapshoturl, cameralogin and camerapassword, using the same columns the row provides. Overwriting name is correct once the match has succeeded, because the comparison has already used it. One thing to check is whether a later row could match too. After the copy, name holds the display name instead of the id, so a later row would only match if its id happened to equal that name, which is unlikely but possible. A test should open the dialog with a known camera id, accept without any interaction, and assert that every field equals that row.